Downloading a project from the tablet goes wrong when a room, device or light name has an apostrophe in it, such as "Kid's room". Names like that should reach the project just as they are in the downloaded files. The zones, devices and light rows should be present and spelled correctly, so users can keep their own room names.

The download import builds its SQL inserts with string.Format and puts the names straight inside single quotes. This applies to the WechatMAC and WechatRoomMAC rows, the sZone insert passed to clsDataConnect.getIdentity, and cDeviceOrder. A name such as "Kid's room" ends the literal early, so the statement fails, and the zone and everything under it probably never get saved. Doubling the quotes at each call would work but is easy to miss somewhere. I'd rather switch to ? placeholders with the values passed as parameters, since ExceSql seems to take them already. getIdentity has no parameter form yet, so I'm adding an overload that fills oleCommand.Parameters, calls the existing one, and clears the parameters in a finally block so they can't leak into the next command. The other inserts further down, such as the light1 rows, need the same treatment.

The test writes a zone file and a room file that use apostrophes in the zone name, the device name and the light name. It serves them over a local python http.server and runs downloadFromTablet. It then checks the zone list, the device list and the light1 row. For the light1 row it checks lightName, SubNet, Devid and channelNo, so any column shift caused by quoting would show up.